Two logging problems need fixing. When a log file name is already taken, the unique-name fallback assumes the name ends in ".log". With any other extension it mangles the name and forces ".log" on it. Also, switching between binary and text mode while a log is open keeps writing the log the old way. The log should follow the current mode and keep the user's chosen extension.

Right now the unique-name loop cuts the last four characters off LogFileName and appends n plus ".log". That is only correct when the name really ends in ".log". A ".txt" name loses its extension and gets ".log" instead. A ".bin" name gets the same treatment. A name with no extension loses real characters. I'll take the extension from Path.GetExtension and strip exactly its length, so the number goes before whatever extension was there, or at the end when there is none. The 10000-attempt cap stays as it is.

The BinaryMode setter only swaps the comm port event handlers. A log that is already open keeps the writer of the old mode. The simplest fix is to remember whether FLogging is set, call StopLogging before changing FBinaryMode, and call StartLogging after the handlers are rewired. That way the existing start path picks the right writer, and I don't have to swap writers by hand. The restart will probably land on a new numbered file, because the old one exists; I still need to check that StopLogging fully closes the old writer first.

Tests should cover a ".txt" name colliding, a name with no extension, and toggling mode while logging to confirm the log restarts in the new format.